The add accessors for the MessageBox and OnClose event handlers go through a throwaway local just to receive the advise cookie from the connection point, then copy it onto the sink helper. This is extra noise in code that is repeated per event. The cookie should go straight into the sink helper, with the subscribe and unsubscribe behaviour unchanged.

Today each add accessor creates an ILandaTiaEvent_SinkHelper, declares `int cookie = 0`, calls `m_ConnectionPoint.Advise(eventSinkHelper, out cookie)`, and then assigns `eventSinkHelper.m_dwCookie = cookie`. The stored cookie is what removal later uses to Unadvise exactly this sink, so it matters that the value lands on the helper. The local does nothing but carry the value across. C# allows passing a field as an out argument, so I can pass `out eventSinkHelper.m_dwCookie` directly. This works as long as m_dwCookie is a plain int field and not a property, which I still need to confirm in the helper class. A property would not compile as an out argument.

I apply the same edit to both the MessageBox and OnClose accessors so they stay symmetric. The Init guard, the delegate assignment and adding the helper to m_aEventSinkHelpers all stay as they are. If Advise throws, the helper is never added in either version, so failure behaviour does not change. A test should subscribe two handlers, check that each helper holds its own distinct nonzero cookie, and then confirm that removing one handler unadvises only that sink.